The background update check does not act on everything it learns. When the check fails, the reason never reaches the agent log, and the stored update status has no last-error value, so operators see no failure cause in the web view. A newer rule pack from the feed is downloaded to the cache but never put into use until something else reloads it. The status row also does not say where the active rule pack came from. The check should log failures, record the error, start using a newer rule pack right away, and report the pack's source.

Right now the service takes the installed version from AppBuildInfo.Current and asks the checker for an UpdateResult. It then builds an UpdateStatusRow whose Status is the result status, plus OperatorMessage when that is set. When the check fails, only that combined string records it. LastError stays empty and nothing is logged. The rule pack branch calls RuleKnowledgeCache.PullAsync and stores the result in `cached`, but never uses it, so knowledge.Current keeps the old pack for the rest of the process. The fetch delegates also ignore their argument. They rebuild the request from result.Current.RulePack.Source with its Sha256, or from release.Verification.Source with PayloadSha256, instead of using the file reference that the caches pass in.

The checker is being reshaped. CheckAsync now returns an immutable UpdateResult built from an outcome, the installed and available version strings, a Message and a timestamp, with Status, Current and Available set as init properties. FetchPayloadAsync now takes a FileRef and downloads it from the feed the manifest came from. The installed version comes from AppVersion.Running, and the service has to follow all of this. I switch the source of the installed version, store installed.ToString() in InstalledVersion, and build the "off" result with the positional constructor, using NothingToDo and the installed version for both version fields. Every place that assigned OperatorMessage becomes `result = result with { Message = ... }`, because the record can no longer be changed in place. Both fetch lambdas become `file => checker.FetchPayloadAsync(file, cancellationToken)`, so the cache decides which file it needs and the checker checks it against the manifest's size and hash.

For errors, I log through LogCheckError whenever the status is "error". The row gets LastError equal to the message in that case and null otherwise. Status still appends the message, but now only when it is not empty, because the constructor always supplies a string (empty for "current" and for "off" from the service). Without that check, a plain "current" result would pick up a trailing colon.

For the rule pack, I replace the knowledge only when a pack was actually cached and its version is strictly greater than knowledge.Current.Version, and I log both versions first. An equal or older pack leaves the running knowledge alone. That keeps a feed that serves an older pack from downgrading the rules. I also record knowledge.Current.Source in the new RulePackSource field. That field is probably on UpdateStatusRow and in the repository mapping, which still needs a look.

Two compiler details come up. With the new shape, Release on the manifest is nullable, so in the "update" branches I mark it with `!`. The checker only reports "update" when a release exists. In the automatic-mode condition, `out string? blocked` currently sits after short-circuiting `&&` tests. That makes it not definitely assigned in the else branch, which reads it. So I declare `blocked` as null before the if and pass `out blocked`. The else message then correctly falls back to "waits for next cycle or approval" when the mode or delivery test failed before TryQueueWithinWindow ran.

Tests should cover these cases. An "error" result from the checker yields a row with Status "error: <message>" and LastError set, and the check error is logged. Off mode gives Status exactly "off" with no LastError. A current result has no colon suffix. A cached rule pack with a higher version replaces knowledge.Current, while an equal or lower one does not. InstalledVersion is the running version's string form. In automatic mode with a blocked window, the message includes the reason.